Several service source files, including a feedback log-files collector, carry using directives for namespaces they no longer reference. This produces analyzer warnings and makes it hard to see what each file really depends on. The unused imports should go, with no change in behaviour.

The log-files collector in Google.Hpe.Service.Feedback.LogFilesCollectors imports Google.Hpe.Service.Signals.Metrics, Google.Hpe.Service.Signals.Util, Google.Play.Games.Android.Utility and Google.Type, but probably uses none of them. Metrics come from Google.Play.Games.Metrics, and helpers come from Google.Hpe.Utils. The same clutter appears elsewhere. The system-utilization code imports Crashbacktrace and Util.Timing. Another file imports Compatibility.Api. I'm cleaning these up together rather than suppressing the warning, because a suppression would hide real dead dependencies.

One risk is that a removed namespace supplies an extension method or a type whose simple name isn't obviously tied to it. Google.Type, for example, could supply something like Date or Color. If I drop it, the build either fails or resolves the name to a different type. So I'll rebuild the whole solution and check for new ambiguities or missing symbols. If nothing else references those namespaces, the project references could probably be trimmed as well, but that needs a separate look. No new test is needed. The existing collector tests should still pass unchanged.